The CADViewLib interop layer lacks the coclass-style interface types that C# code expects for the viewer's image and entity objects. Code that refers to Entity, or to the DXF, DWG and HPGL image types by their coclass names, cannot compile against the library. The same applies to Block. The library should expose these names as it does for other COM objects, so that the demo and any client code can use these types directly.

Today this file declares the raw interfaces, such as IEntity, IDXFImage, IDWGImage and IHPGLImage, with their dispids. A C# client, however, normally works with the coclass-named interfaces, for example Entity in the OnIterare event signature. Those names are not declared here, and code that uses them probably fails to build. My fix is to add, at the end of the namespace, one ComImport interface per object: Entity, DXFImage, DWGImage and HPGLImage. Each gets its own Guid and a CoClassAttribute pointing at the matching ...Class type, and each derives from its I-interface with an empty body. This is the same pattern the companion file uses for Layer and Layout. I am not adding members again, because duplicating them would clash with the inherited dispids.

Block is different. I have no coclass or base interface to attach it to, so for now it is only an empty IDispatch interface with InterfaceIsIDispatch, which keeps the name resolvable. I still need to check that EntityClass, DXFImageClass, DWGImageClass and HPGLImageClass exist. I also need to check that the GUIDs match the type library. A test should build the demo and confirm that new EntityClass() is usable as Entity, and that OnIterare delivers an Entity.